The BSE calibration curve code has local names that hide what the values are. In the 8-bit and 16-bit calibration methods, the percentage converted from the raw measured value is called `measureBse`. That is easy to confuse with the `measuredBse` parameter, and it hides that the value is now a percentage. Elsewhere, the loop variable over measured values is called `hybridBseMapper`, and the sorted copy of the entries in the validation check is called `tempArray`. I want these locals renamed so each name says what it holds. Behaviour must not change, so the calibration maths and the validation results stay the same.

In `GetCalibratedBse8Bit` and `GetCalibratedBse16Bit`, the raw byte or UInt16 `measuredBse` goes through `DoublePercentage.From8Bit`/`From16Bit` into a local named `measureBse`. That local is passed to `Evaluate`, and the result is clamped at 0 and beyond. The local differs from the parameter by one letter and is a different quantity, a percentage rather than a raw count. I'll call it `measuredBsePercent`, which pairs with the existing `calibratedBsePercent`. In the overload that builds a list of `BseCalibrationMapping`, the loop variable `hybridBseMapper` iterates `measuredValues`, so `measuredValue` fits what it actually is. In the validation routine, `tempArray` is the entries ordered by `Reference.CalibratedBsePercent`, so `orderedEntries` states the invariant that the monotonicity check depends on.

I'm only renaming, not restructuring. Pulling the clamp into a shared helper or merging the two bit-depth methods is tempting, but it would mix a behavioural risk into a readability change. Everything else stays as it is: the `>=` comparison that returns `MislabelledStandard`, the loop bound `Length - 1`, and the earlier `StandardClampedToWhite` return. I also need to check that no new name collides with an existing local or parameter in the same scope. `measuredBsePercent` sits beside `measuredBse`, so I should confirm that it compiles and reads clearly. All the renamed identifiers are locals, so nothing outside these methods needs updating. The same naming cleanup is happening in the spectrum alignment and Gaussian fitting code.

No new tests are needed beyond what exists. The existing tests should still pass unchanged: calibrated output for 8-bit and 16-bit inputs, including the clamped ends, and the validation result for standards whose measured percentages are out of order.